In a table/selection visualization element, the format text for the active cell is applied to the wrong cell, or to no cell, whenever some earlier column has no text provider. The selected column should always receive its effective text, no matter which columns lack providers, so the active cell displays correctly.

The loop walks _selectionTextAssignments.Keys and uses a running counter i to stand for a column index. It compares i with _iSelectedColumn and then looks for an entry in _selectionText whose key equals i. The existing comment already warns that i matches a column index only while every earlier column added a provider. Once a column is skipped, i lags behind the real column number. The active cell then goes unmatched, or a different provider gets Seteffectivetext with sFormat.

I assume both maps are filled together, so the i-th key of _selectionText is the column belonging to the i-th provider. I can snapshot _selectionText.Keys into a list once, before the loop, and use columns[i] wherever i currently stands for a column. That is cheaper than rebuilding the provider-to-column link some other way, and it keeps the inner key scan unchanged. It does rely on both dictionaries enumerating in the same insertion order and never having entries removed, which I should check where they are filled. A test should build a table where a column before the selected one has no provider. It should then assert that only the selected column's provider receives the effective text.